Several analysis windows give wrong or fragile results. Numeric codes written differently, such as "01" and "1", are counted as separate categories in cross tabulation and in the diagram window, although they are the same code. Medians of an even number of values take one middle element instead of the mean of the two middle values. This affects descriptive statistics and the median columns of the Mann–Whitney window. The normal distribution's error function should match reference values closely. A diagram of a column with no filled cells should open and paint an empty window without failing.

The descriptive statistics test documents how the median works now: it is the element at index count/2 of the sorted values. For the column holding 1 to 4 it therefore reports 3, and the expected row a hard-codes that 3. That is the upper middle element, not a median. Users of the Mann–Whitney window see the same thing in its median cells. I want both windows to report the mean of the two middle values for an even count. The expectation for column a becomes 2.5. In MUForm's first table, the group whose middle values are 3 and 5 should show 4, while the odd-sized group keeps 3. The comment in the descriptive test has to describe the new rule, or it will contradict the numbers.

The category problem is probably that keys are built from cell strings rather than from parsed codes, so "01" and "1" land in different buckets. The fix belongs wherever cross tabulation and DiagramForm collect their distinct values. I would rather parse once and group on the integer there than normalise strings with trimming of leading zeros. Parsing is what the smallN column check probably does anyway when it accepts codes up to 16. For DiagramForm the expected state is keys {1, 2} with counts {2, 1}. For CrossTabsForm, rows "01", "1", "2", "2" against "1", "1", "1", "2" must give a 2 × 2 table. I will pin one total cell and one cell of the fourth table. That is enough to show the merged code is counted once, not as an extra row.

The error function is simpler. I will assert erf(0.45) against 0.47548171978692366 to 14 decimal places. A coarse approximation would fail that, and it guards the p-values that the MU test derives through normaldistr. I still need to confirm which approximation the current code uses before deciding how much of it to replace.

The empty column case is an edge I care about. When every cell is blank, DiagramForm has no keys, and its paint code probably divides by a maximum count or indexes the first key, so it throws when drawn. It should paint an empty window instead. The test builds the form over two empty strings and calls DrawToBitmap on a 500 × 500 bitmap. The assertion is simply that nothing throws. This needs System.Drawing in the test file for Bitmap and Rectangle.

Other parts move along with this. The main form now refuses to open the selection dialogs when no column has codes from 0 to 16, instead of failing on SelectedIndex = 0. The filter state handling is also tightened so only a confirmed dialog switches to restoring. Those have their own tests elsewhere. In this file I keep the assertions narrow, to cell values, the two private fields and the erf value, so each one fails for exactly one of the behaviours above.